The index existence check for SQL Server never finds ordinary indexes such as IX_Customer_Name. It only recognises names registered as table constraints, so a plain index reads as missing. It should report any named index on the table as existing, so that upgrades and drops act on the real state of the database.

The Exists query counts rows in INFORMATION_SCHEMA.TABLE_CONSTRAINTS where CONSTRAINT_NAME and TABLE_NAME match. That view lists primary keys, unique constraints, foreign keys and checks, but not indexes made with CREATE INDEX. A nonclustered index on Customer.Name therefore gives a count of zero. The upgrade logic then probably tries to create an index that is already there, or skips a drop it needs. I'll query sys.indexes joined to sys.objects on object_id, and match i.name to the index name and o.name to the table name. Indexes that back primary keys and unique constraints carry their own name there, so those keep matching.

The parameters keep the same doubling of single quotes and the same null-to-empty handling. Like the old query, this matches on table name only and ignores schema, so same-named tables in different schemas could still collide. The test should assert that Exists returns true for IX_Customer_Name on Customer.